The URL built from an action name and route values gets corrupted when those values contain characters such as "&", "=", "#", spaces or non-ASCII text. The server then reads the wrong or truncated parameters. Every name and value should reach the handler exactly as the caller supplied it.

Right now `Generate` formats the query string by pasting `actionName`, each `item.Key` and `item.Value` straight into "action={0}" and "&{0}={1}". Nothing is escaped. A value like "a&b=c" adds a bogus extra parameter, and a "#" cuts off everything after it. The fix is to URL-encode each piece on its own before it goes into the string. Encoding the whole assembled string would not work, because it would also escape the "?", "&" and "=" that act as separators.

`item.Value` is an object, so I convert it with `Convert.ToString` before encoding it with `HttpUtility.UrlEncode`. A null value still comes out as an empty string, which matches what `string.Format` produced before. `UrlEncode` turns spaces into "+", and the query parser probably decodes that back to a space, but I should confirm that with the reader. I also need to check that the file imports the namespaces for `HttpUtility` and `Convert`. Tests should cover keys and values containing "&", "=", "#", spaces and non-ASCII characters, and check that they parse back to the original values. A plain value should produce the same URL as before.